Pages that dispatch workflow actions through ZalveZa.PageCommon.ExecuteProgress.Execute and ExecuteNewLog still pass the result DataSet and DataView by ref. The helpers' contract is being tightened so these two values are pure outputs, produced fresh by every call rather than read from whatever the caller held. Every caller needs to line up with that contract so the pages keep compiling. It also needs to be clear to readers that nothing they pre-fill is consumed. Behaviour of the generate-production-number and custom-brand actions should stay as it is.

In this page, the custom-brand branch (function 1000600) and the production-number branches (1000141 and 1000143) call ExecuteProgress.Execute or ExecuteNewLog with curDataSet and queryDataView passed by ref. Other pages do the same with dsResult/dv and _outDs/_outDv. The helpers' result parameters are becoming out. Once that happens, a ref argument no longer matches, so each call site has to switch to out. I'm changing only the modifier and keeping the arguments, function codes, log titles and key field names the same.

I could keep the helpers as ref and just document that the input is ignored. That would leave callers forced to initialize variables they never meant to pass in, and it would hide the real data flow. Using out makes the compiler enforce that the helper assigns both values, and it lets call sites drop placeholder initialization. One side effect needs a check. With out, anything the caller stored in curDataSet or queryDataView before the call is overwritten. Code after these calls in the 1000143 branch, for example around isExecuted, should probably be checked for any assumption that the old values survive a failed or partial execution.

The change has to reach every caller of both overloads across the project, including pages I'm not editing here. Otherwise the build breaks. A useful test runs the generate-production-number action with coded and uncoded rows and confirms two things. The right function code runs, and the returned DataSet and DataView are the ones the helper produced.